The Curling results code no longer builds. The localization library now lives under the VALTERO namespace instead of ZS, and the player-score API needs an extra argument. The project should compile against the current libraries while keeping Curling's high-is-best results the same.

The Curling UI class builds a DisciplineResult sorted HighIsBest. It loops over PlayerCount and adds each player's description and total points. It still imports ZS.Localization and Platform.Coaches. Across the project, localization has moved to VALTERO.Localization, so every ZS import has to switch over, here and in the many other UI, menu and localization files. Nothing in this class seems to use Platform.Coaches, so I'll drop that import instead of keeping a dead dependency.

AddPlayerScore now takes a third boolean. I'll pass false, which probably means "not a special or disqualified entry." I need to check its meaning in DisciplineResult before settling on that. I don't want to add a Curling-specific overload. Other disciplines probably need the same explicit argument. A test should confirm that each player's total points and the HighIsBest ordering come out unchanged.